Callers currently have to spell out every argument to show the premium purchase success popup or the video-ad tutorial popup, even when they only mean the usual value. The common call should take only what matters, which is the item type and nothing else for the tutorial.

Today DisplayMuchoShopPopupSuccess on PopUpManager requires the item type, a float value and a forced flag. DisplayVideoAdTuto requires _cameFromPinata. Code that reaches these popups, probably from the premium store purchase flow and from ad code, has to pass 0 and false by hand. I could add overloads, but default parameter values keep one method per popup and leave every existing call working as it is. I am setting _value to 0, _forced to false and _cameFromPinata to false, because those are the neutral cases.

One edge case is that defaults are fixed at compile time in each caller, so any later change to them only reaches callers when they are rebuilt. The bodies of both methods stay as they are. A test should check that calling with only the type behaves the same as passing 0 and false explicitly. It should also check that the tutorial shows with no argument.